The ASCII-hex conversion into a caller's byte array copies a fixed iLength*2 bytes back, whatever the converter produced. Callers must oversize their buffers, and may get bytes that were never written. The copy should match the output actually produced.

Right now the method allocates an unmanaged buffer of iSizeOfNewBuf bytes and has ToAsciiHex fill it from pFromBuf, starting at iStartingIndex. ToAsciiHex's result goes into returnLength. Marshal.Copy then moves iLength * 2 bytes into baToBuf, and the comment there admits this ignores the starting index. So returnLength never sets how much is copied. The copy count is an assumption made beside the converter rather than taken from it. When the two disagree, a tight baToBuf makes Marshal.Copy throw, or the caller gets trailing bytes from unmanaged memory that ToAsciiHex did not write.

I could recompute the expected size from iLength and iStartingIndex, but that repeats ToAsciiHex's logic, so I will use returnLength as the count. I still need to check that ToAsciiHex never returns a negative value or more than iSizeOfNewBuf. A test should pass a nonzero starting index and a baToBuf sized exactly to the expected output, then check both the contents and that no exception is thrown.